The SPR_MIMA operator-parameter reader, like many generated files in the project, imports namespaces it never uses. The stale imports clutter the file, raise compiler or IDE warnings, and hide real dependencies. Only the imports the code needs should remain, with behaviour unchanged.

The file lives in the Zapotrz.Odczyt_ParOper_SPR_MIMA namespace and reads the current operator's stored "SPRAWDZIC MIMA" parameter into SPR_MIMA, trimmed. It opens with a long block of usings. That block includes KMPRuntime.Model, Zapotrz.PROC, Master_slowniki, Class_not_repository, Comment_Rejestr_zapotrzebowan, two RejZap_PROC namespaces and Rejestr_zapotrzebowan. From the body, it probably needs only System, Zapotrz.OgolemWykonaniePlan_PROC and Zapotrz.Model. I'll keep those three and drop the rest rather than reorder or regroup anything, so the change stays purely about unused imports. The same clean-up runs across many sibling files.

The risk is an extension method or a type that resolves through one of the dropped namespaces, or two namespaces that each export a type with the same name. Removing an import can silently change which one the compiler picks. I still need to check that the body uses nothing from the dropped namespaces. The test is a clean build with no new errors, and the existing behaviour of the parameter read should stay the same.